Two data-fetching helpers in the DairyDevelopmentApp.Common namespace misname their result variables. Both use `lComments` even though one returns a list of year strings and the other returns the company's suppliers. The misleading name looks like a copy-paste leftover and makes the code harder to read and review. The variables should be named for what they actually hold, and behaviour must stay exactly the same.

Both methods follow the same pattern. They create an empty list, open an HttpClient, call the API and, when `IsSuccessStatusCode` is true, replace the list with the result of `JsonConvert.DeserializeObject`. Then they return the list. The supplier method builds its URL from "Supplier/GetSuppliers?companyId=" plus `GlobalValues.CompanyId` and deserializes into `List<Suppliers>`. The other method deserializes into `List<string>` and, judging by context, returns years. In both, the local variable is called `lComments`, which says nothing true about either one and was probably copied from a comments helper elsewhere in the file.

I'll rename the variable to `lYears` in the first method and `lSuppliers` in the second. I'll change it at the declaration, the assignment and the return, and touch nothing else. The name is local to each method, so no other code is affected and no signatures change. An empty list is still returned when the request fails, and the catch blocks stay as they are. I'm deliberately not refactoring the shared HttpClient pattern or the blocking `.Result` calls here, so the change stays easy to review. This is a pure rename, so the only check needed is that the project compiles and that both methods still return what they did before.